The override of WndProc that closes the cell editor on scrolling compares the message against raw hex numbers for horizontal scroll, vertical scroll and mouse wheel. That is hard to read and check. It should use the named window-message values, with no change in behaviour.

Right now WndProc first calls base.WndProc. It then calls HideEditor(false) when the message is 0x114 or 0x115, or when it is 0x20A and Tools.IsVerticalScroll or Tools.IsHorizontalScroll reports a visible scroll bar. The comment above explains the intent, but a reader still has to know by heart that those numbers mean WM_HSCROLL, WM_VSCROLL and WM_MOUSEWHEEL. Nothing is broken. The literals are just opaque and easy to mistype.

Since only this file changes, the Tools class probably already defines WM_HSCROLL, WM_VSCROLL and WM_MOUSEWHEEL. I'll check that their values really are 0x114, 0x115 and 0x20A before swapping them in. Reusing those constants beats declaring private ones here, which would duplicate them. The structure of the condition stays the same: the wheel only closes the editor when a scroll bar is visible. A quick check should confirm that scrolling still commits and closes the editor, and that turning the wheel with no scroll bars leaves it open.